When the tests canvas opens, in VR or non-VR mode, it shows only the panel for the current difficulty. Its image area is not set to match the chosen game mode or test, so stale or wrong imagery can appear. Each time the canvas opens, its image should match the current selection.

In both the VR branch and the non-VR branch of this input-handling code, opening the tests canvas means checking `difficulty_actual` and calling the matching show method, such as `ShowCanvasTestsDifficultVR` or `ShowCanvasTestsDifficult`. Nothing after that sets up the image shown on the tests canvas. Whatever image was left from the last session, or from the default scene state, stays on screen. I want one helper that configures the tests image. I'll call it after the difficulty dispatch rather than copying image logic into every per-difficulty show method, since those are split by VR and by difficulty and would drift apart.

Calling the helper once after the if/else chain covers every difficulty branch in each mode. The helper itself still has to be written, and it probably reads the current game mode or test state to pick the sprite. It should handle the case where no matching image exists. A test should open the tests canvas in both VR and non-VR mode, under each difficulty, and confirm the expected image is set every time.